Card numbers and security codes on the holiday maker's card tab are still written with the old cipher. They should be written with the current one whenever a card is saved. Cards already stored the old way must keep showing correctly on the card tab, so existing data needs no separate conversion and nothing breaks for users.

On save, this form copies the rows of tblCardsDataGridView into data rows. It runs Encryption.DESEncrypt over cell 0 for CardNo and over cell 9 for SecurityCode, and it does this in two separate places. The load side calls Encryption.DESDecrypt on those same columns. So everything stays in the old format. I will call Encryption.Encrypt in all four save spots and Encryption.Decrypt on the load side. The existing try/catch around each call stays as it is.

I am not converting the whole table in one pass. A card moves to the new format the next time someone saves it. That means cards nobody touches stay in the old format for good. Decrypt therefore has to read both formats, and I still need to look at how it tells them apart. DESEncrypt should probably stay in the code, even if it is no longer public, so tests can build old-format rows. The test should insert a card in the old format and open the card tab. It should then change only the name on card, save, and confirm the stored CardNo has changed. Finally it should reopen the card and check that the number, the security code and the new name all read back correctly.